The payment callback controllers no longer build. Plain `Payment` references resolve to the wrong class or are ambiguous. A `using` points at a namespace that is going away. Assigning the result of `MyWebSite.GetCompanyMoneyUnit` to a `string` no longer compiles. This callback, and the other gateway callbacks, must compile again and behave exactly as before. They still mark the order paid, add the credit and show the same messages. Nothing users see should change, and the callbacks cannot be deployed until this is fixed.

In this callback, the order row is read and the reader closed. Then `MyWebSite.GetCompanyMoneyUnit(CompanyRef)` is stored in the local `MonyUnit`. Later, the Payir settings come from `Payment.GetGatewayProp(GatewayRef)`, split on '%'. When `Res.status` is 1, the code calls `Payment.UpdateOnlinePayment` and then `Payment.InsertCachAndCredit`. The file imports both `QuameTia` and `Solmedex.COMMON`. The bare `Payment` name is probably clashing between namespaces, or `Solmedex.COMMON` is being dropped. `GetCompanyMoneyUnit` apparently no longer yields a `string` directly, because every caller across the controllers that stores its result in a string gets the same `.ToString()` edit.

I will remove the `Solmedex.COMMON` import and write `QuameTia.Payment` at each call site, so the class is explicit however the imports change. Keeping the import with an alias would also work. But the other callbacks get the same full qualification, and I want them to stay uniform. For the money unit, I will call `.ToString()` on the result instead of changing the local's type. The local lives only inside the `if` block and is not read again before the block ends. So the conversion matters only for compiling, not for behaviour. One edge case is worth checking: if `GetCompanyMoneyUnit` can return null, `.ToString()` would throw where the old assignment did not. I still need to check what it returns.

The other callback controllers need the same edits, and their unused imports should go too. Nothing else in the flow should change: the '%' parsing, the "Payir_API" match, the rule that a result greater than 0 means success, and the Persian messages all stay as they are. The main check is that the solution builds. After that, a test should confirm that a successful callback still marks the order paid, inserts the credit, and sets `ViewBag.OrderID`, `ViewBag.BankRef` and the success message as before.